The view model contracts only let a page take a parameter or return a result, not both. Pages such as the common web page need to take an address and title and report back when closed. Popups also have no way to close themselves from their view model. Both are needed as the new pages are brought in.

Today this file ends with interfaces that expose a close completion source. As far as the existing hierarchy goes, a view model either accepts a parameter through IViewModel<TParameter> or yields a result through IViewModelResult<TResult>, but nothing names the pair. CommonWebPageViewModel derives from BaseViewModel<(string url, string title, bool immBack), bool>. That base probably needs a single interface combining both, so navigation can push with a parameter and await a result. I'll declare IViewModel<in TParameter, TResult> inheriting both rather than making every caller spell out two constraints. The contravariant parameter keeps it compatible with the existing one-argument form, assuming that form is also declared "in".

For popups, the view is what actually dismisses itself. So IPopupViewModel gets a settable Func<Task<bool>> RequestClose that the popup assigns. The view model can then await it, and the bool tells whether closing happened. Because the file's existing interfaces are wrapped in a namespace block, I'll wrap the new ones in a matching block. The generic BaseViewModel and the navigation service still need a look so they actually use the combined interface.